Two small pieces of clutter are worth tidying. The port prompt parses the user's input and then casts the result to int, although it is already an int. The routine that fills unconfirmed map cells on the far sides of the four directional scans copies `brock` into a local `stamp` and writes that local everywhere. Neither adds meaning, and both make the code slower to read. The wanted result is the same behaviour with these redundancies gone, so that readers see plainly that `brock` is what gets stamped.

At startup the port is read with `(int)int.Parse(Console.ReadLine())`. `int.Parse` already returns an int, so the cast does nothing. Dropping it keeps the behaviour exactly as it is. That includes the existing comment's point: non-numeric input still throws and ends the program before it connects. I am not adding validation, because that comment describes current behaviour and this change is only a tidy-up.

In the scan-filling routine, `char stamp = brock;` is declared just before the `if (!flg)` early return. From what I can see, `stamp` is never reassigned; it is only written into map cells. Those writes sit in eight loops, two for each of the four directions, with bounds such as `y + 17` to 100, `x + 23` to 100, 0 to `x - 22`, and 0 to `y - 16`. Each loop overwrites only cells still equal to `Unconfirmed`. I am replacing every use of `stamp` with `brock` and removing the declaration. I am not renaming the local to something clearer, because a second name for one value is exactly the confusion I want to remove.

A few things need checking first. `brock` should not change anywhere between the top of the routine and those loops. If it is a field or constant, that is fine. I also need to search the rest of the routine for any other reference to `stamp`, or the build will break. The loop bounds and the `Unconfirmed` guards stay untouched. To cover this, a test should run the routine with `flg` true on a map holding a mix of `Unconfirmed` and other values. It should assert that only the unconfirmed cells outside each scanned window become `brock`. Port parsing should still accept a numeric string and still throw on non-numeric input.